Several style classes in the NClay.Web.Actions namespace override a Font property getter. Each getter builds a Font derived from base.Font with a fixed style: bold plus italic, underline, italic, or bold plus italic plus underline. Each one assigns the new Font to a throwaway local and then returns that local. The same redundant pattern appears in three parallel groups of classes and adds noise for readers. I want these getters tidied so each returns its font directly. The font each getter produces, and the behaviour seen by callers, must stay exactly the same.

Each of these Font overrides works the same way. It constructs new Font(base.Font, style), where style is one of a small set of FontStyle combinations. It stores the result in a local named f and then returns f. The local is never read or changed between the assignment and the return, so it does no work. It also repeats across three near-identical groups of classes, each with four getters. This is a readability cleanup, not a bug fix. I want each getter body to be a single return of the constructed font.

The simplest form that keeps the block-bodied get accessor is to return the new Font expression directly. I could go further and convert these to expression-bodied properties, or factor out a shared helper that takes a FontStyle, since the groups are so repetitive. Either step would reshape the classes, though, and the helper would change their structure. I would rather keep the edit mechanical and local, so that every getter visibly keeps its exact FontStyle flags and the review is trivial. A related cleanup in a helper file drops the same kind of redundant variable: a Column<T> col declared outside its foreach loops and reassigned each pass is replaced by a foreach over col directly. I keep the style consistent with that.

The edge case to watch is behavioural equivalence. Each call still allocates a fresh Font from base.Font, exactly as before. Callers that dispose the returned font, or don't, see no difference. I make no attempt here to cache fonts or change their ownership; that would be a separate decision. I must make sure no flag combination gets swapped during the edit. The bold-italic, underline, italic and bold-italic-underline getters must each keep their own flags in all three groups.

No other code should need to change, because the property signatures and return values are identical. A test worth having checks, for each of these style classes, that the Font property returns a font whose Style equals the expected FontStyle combination and whose family and size match base.Font. Such a test would catch any flag slipped during this cleanup or a later one.